Speech bubbles on pixel characters always point their tail at the top of the head. With some sprites or poses that spot looks wrong: the bubble covers a hat, or points at empty space above a short character. Callers need a way to nudge where the bubble's tail points for a given line of speech, while existing calls keep working and look exactly the same.

Right now SayThis builds personalTextBox from the font, text, width template and scale, then sets the default speech-bubble params for the direction. In the draw path the anchor is computed as Feet minus DrawOrigin.Y times scale, which is the top of the head, and passed to DrawTextBoxWithAnchor. Nothing lets a caller move that point, so any sprite whose visual head differs from the draw origin gets a badly placed tail. I'll keep an offset per character and add it to Head at draw time. An overload of SayThis takes the offset, and the old signature forwards Vector2.Zero, so every current call keeps the head-top anchor. I put the Vector2 before WidthTemplate so it can't be confused with the optional LineHeightModifier and so existing positional calls still bind to the old overload.

I'm storing the offset on the character, not on the text box, because the anchor is worked out in the character's draw code. One catch: the offset stays set until the next SayThis call, but both paths assign it, so a later plain call resets it to zero. It is not multiplied by scale, so it is in the same units as the final Head position. A test should check that the old overload anchors at the head top exactly as before, and that a non-zero offset moves the point passed to DrawTextBoxWithAnchor by exactly that amount.